Many view model files in TorteZa.Core carry using directives that nothing in the file references, including namespace imports and `using static` imports. This clutters the headers, produces IDE and compiler warnings, and hides real dependencies. The goal is to strip the unused imports without changing behaviour.

This view model imports TorteZa.Core.DownloadManager, TorteZa.Core.Strings.Jaltatix.Consultas and TorteZa.Core.Resources.Strings. It also has a `using static` on TorteZa.Core.Messengers.TriggerActionMessage. These are probably unused leftovers, since the body appears to need only the managers, services, the Mifid contract and the MvvmCross and System namespaces. I plan to remove only those four. The remaining imports stay as they are, because the Mifid contract and the Timers namespace still look referenced. Doing this by hand, file by file across the ViewModels folder, keeps the edits minimal and reviewable. A project-wide formatter pass would reorder or reformat far more than needed.

Removing a `using static` is the riskiest part. A bare member name, such as an enum value or a constant from TriggerActionMessage, can compile only through that import. The same goes for extension methods pulled in by a plain namespace import. So I need to confirm that each name still resolves.

There is no runtime behaviour to test. The check is a clean build of every platform project that compiles this code, with no new errors or ambiguity, and the existing tests still passing.